The ads view model keeps reacting after it is disposed. It stays subscribed to ad config change notifications, and an in-flight ad reload can still swap in new ads once the model is disposed or the reload is cancelled. Disposal and cancellation should stop all ad updates cleanly.

Dispose already tears down rotationTimer and unhooks ApplicationMode.ModeChanged and BrivoViaService.InitFinished. It never detaches from adsConfigProvider.Changed, though. The provider probably outlives this view model, so it keeps the disposed instance alive and keeps calling AdsConfigProviderChanged on it. The reload path awaits Task.WhenAll over the new image view models and then clears the old ads and binds the new set. Nothing checks state after that await. A dispose or a cancelled token during image loading still lets the method mutate the bound collection on a dead or superseded instance.

I'll unsubscribe from Changed in Dispose next to the other handlers. After the WhenAll I'll return early if disposed is set or ct.IsCancellationRequested. A bare return fits better than ThrowIfCancellationRequested, because the existing comments say a failed batch simply leaves the old ads in place. Tests should cover two things. Raising Changed after Dispose must do nothing. Disposing or cancelling while image tasks are pending must leave the ad collection untouched once they complete.